When the wizard refreshes a saved ACM server from the network, it never signs in with the username and password saved for that server. A server that requires a bearer token refuses every request. The wizard then treats the refusal's error body as if it were the server's configuration, and the server looks reachable but has no plugins. Refreshing should sign in with the saved credentials. If the server still refuses them, the server should be marked in error with the usual "could not contact" message rather than silently showing an empty configuration.

Today `Server.FromNetwork(ref server)` calls the three-argument overload, and that overload builds an `ACMSConfigFetch` from the base URI alone. The fetch's username and password fields keep their empty defaults. On a 401, `CallWebAPI` asks for a token with those empty credentials and retries once. If the token request fails, `RefreshExpiredAuthenticationToken` indexes a null result and throws. If the token request instead returns no token, the retry reuses the old token and gets a second 401. `GetConfigurations` then reads that 401 body as an `ACMServer`, so the caller sees success with nothing in it. `FromRegistry` does not help either: it returns servers without any plugin definition, so there are no credentials to pass along even if the fetch accepted them.

The fix therefore runs through several places. `PluginDefinition` gets a way to read back the settings file that `ToFile` saved for a type and host, with the password decrypted. It returns null when the file is missing or unreadable, and logs rather than throws. `FromRegistry` attaches that saved definition to each server. `FromNetwork(ref ...)` takes the first plugin's username and password and passes them through an extended overload into the fetch's constructor. Optional parameters keep existing callers compiling. On the fetch side I null-guard the token result so a failed token request leaves the old token in place instead of throwing. `GetConfigurations` calls `EnsureSuccessStatusCode` before reading the body, so a second refusal becomes an exception. The existing error path should probably turn that exception into the could-not-contact message, which I still need to check.

I considered special-casing a 401 in `GetConfigurations` and returning an errored server directly. But failing on any non-success status is simpler and fixes the wider bug of parsing error bodies as configuration. Sourcing credentials from the saved file rather than the registry keeps the password encrypted in one place.

Edge cases: a server with no saved file gets null credentials, so its behaviour on a 401 is unchanged apart from now reporting an error. The file path is built from the type and host name. Under Mono the emulated registry returns key names in lower case, so a test must use a lower-case name for the type read back to match the saved folder.

The test should stand up a local listener that answers every request with 401 and a JSON error body, and record each request's method, path and body. It saves a definition with known credentials, registers the server, and refreshes it from the registry. It then asserts four things: the refresh returns false, the error message is the could-not-contact resource, the second request is the token POST carrying the saved username and password as a password grant, and the configuration GET is made exactly twice, which shows one retry and no more.